In GButton, the code that picks a random spot on the curve for the badge stores its value in a variable named `dir`. The value is a fraction of the curve's domain, not a direction, so the name misleads readers. Give it a name that says what it holds, and change nothing in behaviour.

When the item's object reference yields a curve, the code draws a random double from `_random` and stores it in `dir`. It then maps that value into 0.25–0.35 or 0.65–0.75 and passes it to `domain.ParameterAt` to get the parameter `t` for `curve.PointAt`. The value is a normalized position along the domain and has nothing to do with a direction. The comment beside it already talks about "the random value" and "of the domain", so the name `dir` is the only thing at odds with it. Renaming it to `fraction` makes the mapping line and the `ParameterAt` call read correctly.

This is a pure rename inside one local scope. The ternary branches, the 0.5 split and the arithmetic stay as they are, and the comment's examples (0.1 → 0.27, 0.8 → 0.71) still hold. Nothing outside this block refers to the local, so no other code needs to change. No new test is needed. If any test exists for badge placement, it should still pass unchanged.